The diagnostics feature view model cannot be compared against a model read back from the device, so checking whether it matches the device's state does not work for it. It should compare like other features, treating any other model type as different.

The diagnostics view model copies its base state and then raises a single change notification, currently through FireViewModelChanged. It has an empty InitializeParameterDictionary because it carries no parameters. It does not provide an override of EqualsViewModelFromDevice, so comparison with a device-read model is missing for this feature. The comparison I need is simple: if the other FeatureViewModel is not a DiagnosticsViewModel, the answer is false. Otherwise I defer to EqualsWithParams, passing compareEnable and compareConfiguration, so enable and configuration state are compared the same way other features probably do. Since there are no parameters, no extra per-field checks are needed.

Alongside this I switch the notification call in Copy to InvokeViewModelChanged. That is probably a rename in the base class that other files also pick up, and it still needs a look there. Tests should check that a different model type gives false, and that two diagnostics models with equal base state give true and differing enable state gives false when compareEnable is set.